Our game-driving tests repeat the same two-step pattern over and over: press Return to confirm a screen, then wait a fixed number of seconds for it to play out. One race-rules test also hand-rolls three laps of checkpoint crossings. This clutter hides what each test is checking and makes the timings easy to get wrong. I want these steps written compactly, with no change in test behavior.

Today, in the race rules tests, every screen advance is game.Press(KeyCode.Return) followed by game.Wait with a duration: 7.6 after entering time trial, 1.5 after the results wait, 2.5 in the two-player race. The same pairs appear in the start and extras tests. The two-player test also spells out three laps as a nested loop over checkpoints 0 to 5, plus one last crossing of checkpoint 0. I add a Next(seconds) helper on Game that presses Return and then waits. I use it only where a Return press is followed directly by a wait. The bare Return at the end of the grand prix loop stays a plain Press, because no wait follows it inside the loop body. Keeping the duration as a parameter matters, since each screen needs a different settle time and the tests depend on those exact values.

For the laps I use the existing game.Laps(0, 3) helper, which the extras tests already call. I should check that it crosses the same checkpoint sequence as the loop it replaces, including the closing checkpoint 0, so that both karts still finish and the points stay 10 and 5. No new test is needed. The existing assertions on results screens, points and best times should pass unchanged, and that confirms the refactor is behavior-neutral.